The ROL test that opens Sincronizza Rete and waits for "Sincronizzazione Terminata." polls with a hand-made loop that keeps painting while the form's worker runs. The waiting is unreliable, and the test can hang or crash under Mono. It should wait for the sync worker like the other worker-driven tests do.

Right now Sincronizza calls Apri on Forms.SincronizzaROL. It then spins for up to 30 seconds, calling Application.DoEvents and sleeping 50 ms, until some entry in Messaggi starts with "Sincronizzazione Terminata.". Pumping messages on the test thread while the BackgroundWorker shows its own message box means two threads can paint at once, and that can crash Mono's drawing library. The shared closer may also meet the box before its buttons exist. The Bollettini tests have the same problem, and the shared Attendi helper in Ambiente now covers it. It runs an action that starts the worker, answers the worker's boxes on their own thread, and paints nothing until the worker is done.

So instead of Apri, I take the form, set its MdiParent to Principale myself (probably what Apri did anyway), and pass f.BackgroundWorker1 with f.Show to Attendi. No Yes words are needed, so the boxes just get closed. Attendi still records each box's text into Messaggi. That keeps the Assert.Contains on "Sincronizzazione Terminata." valid, and it is what the test must keep pinning down.